Email validation in IsValidEmail rejects common real addresses. Local parts with a plus tag (like "anil+sales") and domains with hyphens (like "om-builders.test") fail. Meanwhile, a literal pipe character is wrongly accepted. Buyers with such addresses cannot be added, so validation should accept these forms and reject the pipe.

The current pattern in IsValidEmail uses character classes like [a-z|0-9|]. Inside a class the pipe is not alternation. It is a literal character, so "anil|om@om.test" passes. Neither '+' nor '-' appears anywhere, so plus-tagged local parts and hyphenated domain labels fail. I plan to keep the overall structure unchanged: a leading letter, optional underscore and dot segments, an @, then one or two dotted domain parts after the first label. I'll only fix the classes. The local-part classes become [a-z0-9+-] and the domain classes become [a-z0-9-], with the hyphen placed last so it stays literal. I'm deliberately not rewriting this into a broader RFC-style pattern, because that would change what the existing checks accept.

Edge cases are unchanged. The first character of the local part and of each domain label must still be a letter, and matching stays case-insensitive on the trimmed input. The Android buyer test should assert both outcomes: "anil|om@om.test" gets "Please enter a valid email address", and "anil+sales@om-builders.test" moves on to the GST prompt.